Removing items of a given type from a JSON array leaves some behind: when two matching items sit next to each other, only the first is removed. Every matching item should be removed. Separately, encrypting a value should not require spelling out the encode direction each time.

The removal loop walks jsonDataArray by index and calls Remove on the element at i when its type equals myType. After a removal the following elements shift down one slot, but the loop still increments i. The element that moved into slot i is never examined, so a second adjacent match survives. The existing comment admits this. The smallest fix is to step the index back as part of removal, removing jsonDataArray[i--], so the same slot is checked again. Iterating backwards or building a new list would also work, but keeping the loop shape is least disruptive. A test should pin down that two and three consecutive matches are all removed, including a match in the last position, and that non-matching items stay in order.

EncryptValue gets encode defaulting to true. Callers such as the new user-data tests can then encrypt with one argument and still pass false explicitly to decrypt. Existing callers that pass both arguments compile unchanged.